When a constituent update from the online service asks to remove the spouse, approving it in the constituent editor does not end the relationship. The record keeps its spouse link, the spouse relationship stays flagged as a spouse, and the shared preferred addresses and phones stay shared. The editor should show the removal on the spouse tab, and processing it should actually end the relationship. Both partners' addresses and any phones shared with the spouse should become unshared, and the transaction should be marked processed. Right now the host record ends up out of step with what the donor asked for online.

In the editor's field enum, EFldRemoveSpouse is 600 and EFldSpouseRelationship is 2016. EFldSpouseRelationship sits among the editor-only row and case identifiers, next to the whole-address and primary-business address rows. The spouse tab's removal row is probably tagged with EFldSpouseRelationship. The processing side, UpdateSpouse, probably acts only when a row's ID is 600, the EFldRemoveSpouse value. If so, the row the user sees, "(Remove Spouse Relationship)", carries 2016, UpdateSpouse never matches it, and the removal is silently skipped. The transaction can still be marked processed, so nothing looks wrong until someone checks the host record.

I could teach UpdateSpouse to also accept 2016, or switch the grid to write EFldRemoveSpouse directly. I would rather make EFldSpouseRelationship an alias of EFldRemoveSpouse in the enum. Then the name that reads naturally in the grid code stays in use, and both sides agree on one value by construction. The alternative leaves two numbers meaning the same thing, waiting to drift again. With the alias, the block comment for the 2001–2015 group should stop claiming to cover the spouse relationship row. The alias itself gets a short note that UpdateSpouse keys on 600.

Aliasing has a risk I need to check across the project. Any Select Case or If chain that treats EFldRemoveSpouse and EFldSpouseRelationship as separate cases now has two branches with the same value. VB accepts that without complaint, and the first match wins, so behaviour could change quietly. I also need to look for any literal 2016 used in grid tags or saved state, and for any code that assumes everything at 2000 and above is an editor-only identifier. EFldRemovePrimaryBusiness at 601 is a neighbour worth comparing. It may have the same kind of mismatch, but I leave it alone unless a test shows it.

For the test, the existing AddUpdate helper builds an update with optional details. It needs a way to set DeleteSpouse on the constituent it builds, so I'll add an optional parameter that defaults to off. That leaves every current caller unchanged. The fixture has to look like what adding a spouse leaves behind. Jane is a non-constituent record 10. Relationship 20 links record 2 to her with IS_SPOUSE set, and RECORDS.SPOUSE_ID on record 2 points at it. Both preferred addresses, 30 and 31, are marked shared. Her home phone on address 31 is "Shared with spouse". The update itself carries no other details, so the spouse removal is the only thing being exercised.

The test should pin several results. Opening the transaction shows "(Remove Spouse Relationship)" in the spouse grid at row 1, column 2, which proves the editor offers the removal. After Process, SPOUSE_ID on record 2 is null and relationship 20 has IS_SPOUSE 0. The relationship is ended but not deleted. QSPOUSE has no row for constituent 2. No CONSTIT_ADDRESS row is still shared. Phone 40 reads "Not shared". The LuminateTransaction for record 2 has a ProcessedDate.

Checking both addresses and the phone matters. A half-done removal that clears SPOUSE_ID but leaves sharing in place would pass a narrower test, and it would still leave the data wrong. If UpdateSpouse turns out not to unshare one of these, the test will show it. I would then fix that in UpdateSpouse rather than weaken the assertions.